The example tool window has no way to copy, mirror or rotate what is selected in the plan, and no way to save the house as a picture, even though the scene supports these operations. Add controls for them so the selection features can be tried from the tool strip without writing code.

The form's constructor already builds a tool strip through AddButton, with an info TextBox plus buttons for lock, drop part, and save, open and import via WithFile. The scene takes commands by name through ActCommand. I want three buttons, copy, mirror and rotate, which I create in a loop over the names so I don't repeat three near-identical lambdas. Each one first calls m_scene.finshEnd() so an unfinished drawing operation is closed before the command runs on the selection. The loop variable is captured by the lambda. In C# 5 and later, foreach gives each pass its own variable, so each button gets its own name. I still need to check which compiler the project uses. The picture button reuses WithFile with a png SaveFileDialog and m_scene.savehouseimage, which matches how save and open already work.

The strip is getting crowded, so I narrow the info box from 330 to 300. Under the form, the selection tests check what these commands do. Copying places new walls with their windows beside the selection. Mirroring and rotating keep each window on its wall with a correct insert point and angle.